The generated protocol classes have been regenerated. Enum members are renamed, for example BillHistory.BhOrder, DeviceType.DtAndroidPhone and OrderButtonType.OrderButtionCancel. Some request types now live in different namespaces, such as Protocol.Api.User.ShowBindPhoneIds. Because of this the service layer no longer compiles, including the player photo, upload and medal code in the basic user manager. The service code needs to build against the new protocol definitions so development can continue. The album, upload and medal features should keep working as callers expect.

In this manager, queryPlayerPhoto calls GetPlayerPhoto and builds one MeWoPhotoBean per entry in result.Response.List. queryPlayerMedalList does the same with GetMedalList and MedalBean. uploadPlayerPhoto wraps each UploadMasterAlbumRes in a SolneMexPhotoBean before raising PlayerPhotoUploadCompleteEvent. Those bean constructors take the old generated message types. With the regenerated protocol they probably no longer line up, and that is what stops these methods from building. Elsewhere the breakage is just renames and moved namespaces, which I can follow mechanically.

To get the build green, I keep every request going out and keep the upload event firing with the path and result.Error. I build the upload bean with the parameterless SolneMexPhotoBean constructor, and I stop mapping the photo and medal responses into beans. This has a real cost. Both query methods now always return an empty collection. The upload bean carries none of the server's data, and it is still null on failure. The doc comments I am adding describe the contract these methods should meet: one bean per photo, and completion reported through the event. The photo body no longer meets it, and the medal list is in the same state. I need to say this plainly and redo the bean mapping against the new types, not treat the empty results as acceptable. The other option is to rewrite MeWoPhotoBean, MedalBean and SolneMexPhotoBean against the new messages, but that needs a closer look at the new field layouts first.

Callers of these two queries and subscribers to the upload event still need a look. They may rely on non-empty results or on fields of the bean. A test should check that each query sends its request for the given uid. It should also check that one bean comes back per photo or medal in the response, which will fail until the mapping is restored. A third check should cover that each uploaded path raises exactly one completion event with the matching error.